The view layout host interface now declares its ViewSettings as the type in EVRALIX.Common. This view form still implements that member with the EVRALIX.Common.OpenGL.ViewSettings type, so the interface implementation no longer matches and the project does not build. The form also carries using directives it does not need. It should compile against the updated interface again, just as the 2D view forms do.

This form implements IViewLayoutHost explicitly. Its ViewSettings member still returns the type qualified as EVRALIX.Common.OpenGL.ViewSettings. The interface declaration now uses EVRALIX.Common.ViewSettings, and the frmView2D partials are being changed to match. An explicit implementation has to carry the exact member type, so I change the qualifier on this one line and leave the neighbouring Viewer member on EVRALIX.Common.OpenGL. Adding an overload or a second member would not satisfy the interface. The member still returns m_viewSettings. I still need to check that this field's declared type is the EVRALIX.Common one, or converts to it. If it does not, the field declaration has to change as well.

Two using directives can go at the same time: EVRALIX.Common.LogFile and the static import of Interactive3DLayerExtensions. I believe neither is used here, but I will confirm that before removing them, in case some call was resolving through the static import. Building the project is the main check. A test should show that casting this form to IViewLayoutHost returns the same settings object the form holds.